The track-loading and zone-editing code in this form does not build against the rest of the project. Its calls to the UR02 and UR03 `GetGPSData` pass the rejected-point counter with `out`, but the methods take it by `ref`. The zone-edit toggle refers to map mouse modes under names with an `MMM_` prefix that the enum does not have. The file also imports several namespaces it does not need. I want the file to compile cleanly again, with loading a track and toggling zone editing working exactly as they do now.

Right now both track loaders declare `uint incorrectPointsCount = 0` and pass it to `Ur02DataBase.GetGPSData` and `Db.Ur03DataBase.GetGPSData` with `out`. Elsewhere the UR03 method is already called as `GetGPSData(device.Imei, startDate, endDate, ref realize_position)`, so the parameter is a `ref`. The `out` calls cannot bind to it. The UR02 call has the same pattern and a comment that says "out parameter", so it probably has the same mismatch, though I still need to confirm the UR02 signature. The fix is to pass `ref` at both call sites and correct the comment. Changing the database methods to `out` would ripple into every other caller, so I won't do that. The counter is already set to 0 before each call, which `ref` requires, so its starting value stays the same.

The zone-edit toggle sets `MapMouseMode` to `MAP_MOUSE_MODE.MMM_ZONE_EDIT` or `MMM_DEFAULT`. The `MAP_MOUSE_MODE` enum that sat in the `MainForm` partial had members `DEFAULT`, `MAP_MOVE` and `ZONE_EDIT`, with no prefix. That nested declaration is being taken out of that file, so I need to check where the type now lives and that the unqualified name still resolves from here. The intended values are clear: `ZONE_EDIT` while editing and `DEFAULT` otherwise. `Map.RedrawMap()` and the panel visibility logic stay untouched.

The `using` lines for `PELMENIA.Helpers`, `PELMENIA.net_client`, `Ur03Helpers`, `Ur03HelperComponents` and `Ur03GpsdBridge` go. The same kind of cleanup is happening in the neighbouring files: there, bare `Ur03DataBase` and `FuelCalibration` calls become `Db.Ur03DataBase` and `Db.FuelCalibration` once `using Db` and `using PELMENIA.Db` are dropped. This file already writes `Db.Ur03DataBase`, so it fits that style. `Ur02DataBase`, `TrackHelper` and the other types used here have to resolve without those imports, and I still need to check that.

There is little runtime behaviour to test, since this is mostly about compiling. A test should still pin down three things. Loading a UR03 track over a fixed window fills `TrackHelper`. `ConfigurationTrackVisible` follows `TrackHelper.IsEmpty()`. Enabling and disabling zone editing moves `MapMouseMode` between `ZONE_EDIT` and `DEFAULT`.